The equipment level-up controller, like much of the codebase, uses opaque type names such as A.NPB for a user's accessory, VPB for the user's resource info, A.QOB for crafting recipes, and A.EFB for the grid helper extensions. These names make the code hard to read and maintain. The shared data types and helpers are being given descriptive names across the project. This controller needs to keep compiling against them and behave exactly as it does now, so that leveling items and accessories and listing recipes all work unchanged.

Right now this controller keeps the accessory being leveled in a field typed A.NPB. The same type appears in setUserAccessory and in the cbLevelUpAcc1 callback, which fetches the updated accessory by USER_ACCESSORY_SEQ and either re-displays it or finishes once LEVEL reaches B.MAX_LEVEL. LevelUpItem reads the player's gold from a VPB returned by MainDataManager.gff().gmp(). clearGrid and setRecipeList call the static helpers A.EFB.B and A.EFB.C to empty and finalize a UIGrid. setRecipeList also builds a List<A.QOB> from MainDataManager.gfn() and iterates it as QOB.

The shared types are being renamed throughout the project. In the data manager, the accessory lists and the selected accessory now use UserAccessory, and the selected recipe now uses RecipeInfo. Elsewhere, VPB becomes UserInfo and the EFB extension class becomes GameExtensions under a Util namespace. Once those renames land, every old name here stops resolving, so this file has to follow. Keeping aliases for the old names would leave the unclear names in place, which defeats the purpose of the rename, so I update the references directly.

In this file I change the user_acc field, the setUserAccessory parameter, and the local in cbLevelUpAcc1 to A.UserAccessory. The gold check uses UserInfo. The recipe list and loop variable become A.RecipeInfo and RecipeInfo. The grid helper calls become Util.GameExtensions.B and Util.GameExtensions.C. This file does not add a using directive for Util the way the other controllers do, so the fully qualified name keeps it compiling. I leave the other odd names alone: gfg, gfn, gff, gmp, the member B on the accessory, the A.MR.B string helper, and VLB in the callback signature. They are either not part of this rename or belong to a later pass. Whether VLB gets a new name elsewhere still needs a check. The member names the file uses (USER_ACCESSORY_SEQ, LEVEL, MAX_LEVEL, ACCESSORY_IDX, GOLD) must keep their names on the renamed types.

This is a pure rename, so behavior has to stay identical. The main check is that the project compiles. After that, a quick run-through should confirm that leveling an accessory to its max level still shows the max-level toast and stops. It should also confirm that a shortage of gold still blocks leveling, and that the recipe grid fills, or shows the empty layer, for both items and accessories.